When a new speedrun starts and chests are opened before my local character exists, the journal does not record those openings correctly. Each such chest should appear exactly once, after the new run's START line and under that attempt, so the journal stays trustworthy.

Today the journal probably records a chest by looking at Character.localCharacter when the opening happens. If that is null, as it is briefly at the start of a run, the entry can be lost, written twice once the character shows up, or attached to the wrong attempt. I need to check which of these happens. What should happen is that openings made without a character are held until the character exists, then written once, still tied to the attempt that was current when the chests opened, not whatever attempt is current later.

Any deferred write must not block later work if it throws. A related test in the RPC router suite checks that a throwing delayed call does not stop the later resync, and that guarantee should hold here too. My test extends the existing category-change scenario. It clears localCharacter, places a RunManager, calls StartRun, opens luggage and waits. Then it restores the character, waits again, and asserts the full journal kinds: the earlier START, CHEST and ALERT lines, followed by exactly one new START and its CHEST lines, with no duplicates.